Many GetHashCode overrides, TacticalRoleInfo's among them, repeat the FNV-1 seed and prime as bare numbers. The seed appears in two forms: the unsigned value cast to int, and the signed literal. I want every hash to read from a single shared definition, with results left unchanged.

Today TacticalRoleInfo.GetHashCode seeds with (int)2166136261 inside an unchecked block. It then folds in Gender, TacticalRolePrimary, PlayerId, TeamSide, RoleFamiliarityLevel and ShowCircle by multiplying by 16777619 and XORing each field's hash. Other types in the same namespace do the same thing, but they write the seed as unchecked((int)2166136261) or as -2128831035. Those are the same 32 bits, yet a reader has to check that. A typo in any of these copies would quietly change the results, and a comment in one file notes that code which stores or compares these hashes outside the process would then stop matching.

I'll point every site at shared Init and Prime constants. I'm not moving to HashCode.Combine, because that uses a different algorithm and would change every hash value. Init must equal -2128831035 and be declared as an int constant. Prime must be an int so that the multiplications stay in int. Each method that has an unchecked block keeps it. Field order stays as it is. A test should pin one known TacticalRoleInfo hash value so any change to these results shows up.